Several local names in the Outlook crash detection and its neighbouring context code are unclear. One variable is named like an event even though it holds a timestamp. A helper parameter is called just "s". The reply-sync and notification code has similar vague names. These mislead readers who are working out how the crash watermark comparison works. The names should say what each value is, and behaviour must stay exactly the same.

In the crash check, the value returned by `CalculateLastOperationTime().ToLocalTime()` is stored in `lastCrashEvent`. It is a DateTime, not an EventRecord. It is compared against `r.TimeCreated.Value` to skip events at or before the last recorded crash. Someone reading the `Where` clause could easily think an event object is being compared, so I'm renaming it `lastCrashTime`. The helper `PropertiesContains(EventRecord, string s)` also gets its parameter renamed to `text`, because `s` says nothing. Both uses of each name change with it: the declaration and the filter for the time, and the signature and body for the parameter. These are private locals and a private static method parameter, so no callers outside the method are affected. The comparison stays strictly greater-than, the local-time conversion stays, and the case-insensitive match over string properties stays as it is.

I considered also reworking the lowercase-and-Contains matching. That would change behaviour and mix a rename with a logic change, so I'm leaving it alone. Alongside this, the same clean-up applies in the reply-sync loop and default-folder scan (`replyKeyNPair`, `folderDeftype`) and in the notification code (`strings`, `es`, the redundant `n` copy and temporary `notification`). A build plus the existing tests should be enough. A test that pins down "only events strictly after the watermark are reported" would guard the crash filter.